Three screens build their touch-button toggles (check boxes and radio buttons) by copying the same block of styling: flat look, centred bold text, blue when on. The copies can drift apart. The screens should share one way to make such a toggle, and look and behave the same as now.

Today each screen builds its own toggles. The CheckBox row in the first screen, the RadioButton data-type row and the Options ShowInstructions box each set Parent, Appearance.Button, flat style, centred text, white foreground, a blue CheckedBackColor and a bold sans-serif font. Only the text and point size differ: 14 for the first row, 18 for the other two. The base screen class already has helpers such as ShowLines, so I will add a protected generic builder there, constrained to ButtonBase with new(). ButtonBase carries FlatStyle, TextAlign and FlatAppearance. Appearance is not on ButtonBase, though. CheckBox and RadioButton each declare their own, so I set it after a cast to each type.

I want the foreground to follow FrameColor rather than a fixed white. Options passes Color.White as its frame. I still need to check the frame colour of the other two screens, so their text stays white. ShowInstructions gets empty text because its label is set elsewhere. Its CheckedChanged handler is still hooked up after creation. A test should check each toggle's appearance, colours, font size and parent, and that checking one still fires its events.